The calendar sync service no longer builds against the updated CALBEREL.Atlas.Log and XPGraphAPILibrary packages. Their enum members were renamed, for example ATLogLevel.INFO is now Information, ERROR is now Error and TRACE is gone. The service needs to compile again with the same logging behaviour as before.

In CalendarTaskCloseMailbox, the two completion messages (mailbox not found, and mailbox found and released) are logged through the deferred-message overload with ATLogLevel.INFO. After the library update that member no longer exists, so this file fails to compile. The fix is to pass ATLogLevel.Information. It is the direct counterpart of INFO, so these messages stay at the same severity. I won't pick a lower level like DebugHigh, because that would hide them from anyone running at info level. The return values and message text stay exactly as they are.

Other files need the same renaming. The logger wrappers take INFO, ERROR and TRACE as default parameters. For TRACE I'll use DebugHigh, which is probably the nearest level below Information, and INFORMATION becomes Information. The threading code uses GIMT_CalendarSync, which becomes CalendarSync. Any other remaining use of the old names still needs a search. A test should check that closing a mailbox logs at Information in both the not-found and the released cases.